Merging cells runs a stop-processing check under the unmerge action id. Any handler that watches for merge actions never sees this check and cannot veto a merge. Handlers that watch unmerges see merges by mistake. The merge check should use the merge action id so each handler sees only the actions it means to control.

In this merge path, when checkStopProcessing is set, the code builds action data through the command manager's CreateActionData. It passes the range (row, column, row2, column2), Actions.Worksheet and (int)WorksheetActions.UnMergeCells. If the action manager's ShouldStopProcessing returns true, it returns an ActionResult carrying the details and exception type. The id is the wrong one, so a listener that asks "is this a merge?" gets an unmerge instead. The fix is to pass ActionData.WORKSHEET_ACTION_MERGE_CELL. I will also change the comment so it no longer says UnMergeCells. The range, the early return and the checkStopProcessingOnly behaviour stay the same.

I use the ActionData constant and not a WorksheetActions enum value. That matches the id the handlers probably compare against, though I still need to confirm how other callers and handlers read this id. I should also check whether the real unmerge path already uses the unmerge id correctly. A test should install a handler that stops on the merge id and confirm that merging returns the stop details. It should also confirm that a handler stopping only on unmerge no longer blocks a merge.